The main menu script is hard to read. The XP fill value sits in a field called `temp`. Two methods declare a local `currentClickTime` that hides the field of the same name, so they have to reach the field through `this.`. One PlayerPrefs key is built with a pointless `string.Empty` concatenation, and the save-time value goes through a throwaway unsigned local. Please tidy these spots so the intent is obvious and the shadowing can no longer cause mistakes. Nothing else should change: the stored keys and values, the cooldown and the XP bar must all behave exactly as they do now.

Right now the XP value is worked out in one method and stored in a private float named `temp`. It is the sum of `DataSaving.forestLevelData`, `amazonLevelData` and `snowLevelData` divided by 27f. `Start` then writes it to the "XP_Points" PlayerPrefs key and uses it to fill `xpPointsImage`. The free-kills cooldown has two places, the timer display and `CanPlayFreeKillsActivate`, that declare a local `long currentClickTime`. Each sets it to `DateTime.Now.Ticks - this.currentClickTime`, which reuses the field's name for a completely different quantity, the elapsed ticks. That works only because of the explicit `this.` qualifier. Someone who later drops the qualifier, or reads the method quickly, will mix up the stored click time with the elapsed time.

Renaming the field to `xpPoints` costs nothing and says what it holds. I'll keep it a field rather than turning it into a local. It is set in one method and read in `Start`, so it has to survive between those calls. For the cooldown I'll call the local `elapsedTicks`. Then the bare name `currentClickTime` refers to the field and the `this.` is no longer needed. The arithmetic stays the same: elapsed ticks divided by `TimeSpan.TicksPerMillisecond`, then subtracted from `mywait`. I'll leave the rest of that calculation alone, since this is only a naming cleanup.

In the click handler that starts free play, the code declares a `ulong currentClickTime` from `(ulong)DateTime.Now.Ticks` only to call `ToString()` on it for the "SaveTime" key. That is a third shadowing of the same name. I'll write `System.DateTime.Now.Ticks.ToString()` directly. `DateTime.Now.Ticks` is never negative, so the signed and unsigned forms print the same digits and the stored string does not change. Whatever parses "SaveTime" back, probably into the `currentClickTime` field, still needs a look to confirm it accepts the same text, but the format is identical. The objectives loop builds keys as `"MissionObjective" + i + string.Empty`. Dropping the empty string leaves the keys "MissionObjective0" and so on exactly as they were.

All of these touch only this file. The field is private, so nothing outside the class can refer to `temp`. The PlayerPrefs key strings "XP_Points", "SaveTime", "HeadShots" and "MissionObjective" plus index stay the same, so saved data from earlier sessions still lines up. I'll keep the debug `print` lines as they are apart from the rename, so the log output stays recognisable.

A test should pin down that behaviour does not move. With known level counts, "XP_Points" should hold the same value before and after, for example 9 unlocked levels giving 9/27. After starting free play, "SaveTime" should parse back to a tick count close to now with the same string format. The mission objective keys should read back the expected texts. `CanPlayFreeKillsActivate` should give the same answer for a click time set just now and for one set longer ago than the wait.